The main city's HUD menu has only the hero button today. Players cannot turn the background music or the sound effects on or off from the city. Add music and sound switches to that menu. Each switch should show its current state, and a press should toggle it. The choice needs to be kept in the player's settings and applied to playback at once, so players can mute the game without leaving the city.

At the moment StateMainMenu builds its menu from the ui_main_zhujiemian.gui.xml layout. It wires only btn_wujiang to OnClickHero and then adds the root to the HUD layer. The settings already have BackgroundSound and GameSound flags on SettingData, and MusicMgr exposes SetBgMusicOnOff and SetEffectMusicOnOff. The city simply gives the player no way to reach them. The layout probably needs btn_yinyue and btn_yinxiao buttons added if it lacks them, and I still need to check that.

I'll look the two buttons up by name and hook their OnTouchClick, the same way the hero button is hooked. Each handler flips its SettingData flag and then passes the new value to MusicMgr, so the saved state and the player stay in step. SettingData is the single source of truth, and the handler reads the value back from it rather than keeping a local copy. A shared ShowSwitches method writes "Music on/off" and "Sound on/off" into the button text. I call it once before the menu goes on the HUD, so the labels match the stored settings on entry, and again after every toggle.

A few things still need a look. Does setting a flag on SettingData persist it by itself, or does something have to save it? And does MusicMgr already apply the stored flags at boot? If it doesn't, the label could say "off" while music plays. A test should check that the labels on entry match the stored flags, and that two presses restore both the flag and the label. It should also confirm that MusicMgr receives the same value that SettingData holds after each press.